The Panther Rogue King (arena "Grassland_Boss3") has no boss test, and it probably cannot be trusted to fight at all. The whole encounter should be covered end to end: it starts stealthed, engages and hurts a player who comes near, drops stealth, and survives a lethal hit long enough for its last words. It then truly dies and records the clear in the save.

Today the pattern draw in UnitAI_PantherRogueKing returns early whenever king.patternState is anything other than EPatternState.Unknown. The king's resting state is probably Idle, so this guard likely blocks every draw and keeps the timer from advancing, and the boss never attacks. I am changing the guard to compare against Idle, which fits what the comment intends. The king's SyncVars (patternState, furySwing, isStealthed, trueDiePhase) also need Network-prefixed accessors, because the server code probably writes through them. The isStealthed setter has to call HookStealthedValue, and only when the value actually changes, so that leaving stealth still fades the silhouette and clears invincibility. That code references a silhouette prefab and likely a per-flight bullet speed multiplier, so StealthSilhouetteWrapper and Bullet.speedScale come along too. Whether any other code sets these fields directly still needs a look.

The test should pin these points in order. The boss is stealthed at spawn. After the avatar moves near and 900 frames run, bossAI is enabled and the avatar has been hurt. After a revive, CancelAction leaves the boss unstealthed. A 99999 hit leaves it alive with trueDiePhase at Initialized. After 600 more frames the phase is Completed, IsDead is true, and "BossCleared_Boss_PantherRogueKing" is 1.